The base view type leaves too much to each concrete view. A drawing alert arrives from the engine as a raw property set, and every view has to pick out the message, the details and the item itself. There is no common place to ask which element container a view shows, to follow a graphics layer's element selection, or to learn which element is being edited in place. Each view also builds its starting mouse configuration on its own, and the camera-changing callback tells no one anything. The base view should cover all of this, so subclasses and listeners behave the same way.

Today the base view can turn a drawing alert into a warning notification, but only through the overload that takes the title, message, details, time and item URI as separate values. The engine hands the alert over as an INativePropertySet, so every caller has to unpack it. I'll add an overload that takes the property set. It reads "MESSAGE" and trims it, uses that text as both title and message, takes "DETAILEDMESSAGE" as the details and "ITEMURI" as the item, stamps it with DateTime.Now, and passes everything to the existing overload. That overload already keys the notification on layerURI ?? title. An alert with no item URI therefore still gets an id from its trimmed message. If "MESSAGE" is missing, the null-conditional trim yields null rather than throwing. A test should check that a property set with and without ITEMURI produces the expected notification id, title and details.

For elements, the base view needs one answer to "what container do I show". I'll make ElementContainer virtual and have it return null, so only views that own a layout or graphics layer override it. ElementContainerInternal is a plain cast of that container, giving callers the selected element names and the element collection without casting themselves. InlineEditElementName has a protected setter, so only the view decides when in-place text editing starts or stops. Null or empty means none is being edited.

Selection tracking is the subtle part. I'll put it in a connect and disconnect pair that takes the container as object. Right now only GraphicsLayer exposes a SelectionChanged event this code hooks, so both methods pattern-match on it and ignore anything else. Both are virtual, so a layout view can add its own source. The handler publishes ElementSelectionChangedEvent with this view and the sender cast to IElementContainer. The cast can be null if a subclass wires in a sender that is not a container. Disconnect has to mirror connect exactly, or the view leaks through the layer's event. A test should connect, change the layer's selection, see exactly one publish naming this view, then disconnect and see none.

Each viewer currently sets up its own mouse actions. InitializeInputConfiguration will fill a supplied InputConfiguration: default input mode, left button panning unless a tool feedback is active, middle button pan, right button and wheel continuous zoom. When navigation is disabled, every button and the wheel do nothing, regardless of feedback. The method is virtual so 3D or layout views can differ. Key actions are left untouched here. The tests are the three combinations that matter: navigation disabled, feedback active, and plain default.

Finally, OnCameraChanging is an empty callback, so nothing outside the view hears that the camera is moving. I'll have it publish CameraChanging with the new ViewEventArgs carrying this view. Overriders that don't call the base lose the publish, so existing overrides of OnCameraChanging probably need a look. Separately, the map view's exploratory-analysis callback will publish its own event so a map frame can redraw; that lives in the map view, not here.